Time calculations crash with a null reference in two cases. One is when an absence record has no linked reason. The other is when a schedule has no breaks list. Such data should be tolerated so that balances and break lookups still work instead of failing the whole computation.

In the absence loop, each absenceWithReason is used to build a TimeSpan. Its Reason.CountToEffectiveHours is then read to decide whether the time counts. If the reason lookup found nothing, Reason is null and that read throws. I skip such entries outright. Without a reason we cannot know whether the time should count, so excluding it seems the least surprising choice. I considered defaulting it into a bucket, but that would guess. Note the check is on absenceWithReason.Reason, not Absence.Reason, which is the id compared against Oids.idReasonsHoursBalance.

In GetCorrectBreak, schedule.BreaksList.Count is read straight away, so a null list throws. Returning null when there is no list seems consistent with "no applicable break." Callers probably need a look to confirm they handle a null BreakDto. Tests should cover three cases. An absence with a null Reason is ignored in the total. Other absences are still summed. A schedule with a null BreaksList yields null rather than an exception.